The pattern that Utilities.buildRegexString returns, and so the one that cleanRegexStr returns, always ends with a trailing "|". That leaves an empty alternative, so the pattern matches any text, including text that holds none of the keys. Callers pass these patterns to Regex.Match to look for keys, so the check is useless. The output should be the keys joined by "|" with no trailing separator. Ordering should stay longest first, and dot handling should stay as it is.

Today buildRegexString walks the sizes and, for each key whose size equals the current one, appends the key followed by "|". The result always ends with a separator, for example "555-1212|TELBENO|!@#$|LX|". In regex terms that final "|" adds an empty alternative, which matches at position zero of any input. Regex.Match therefore reports success on strings with no key in them. The code comment even describes the trailing separator, so the comment and the doc examples in both summaries must change with the behaviour.

I'll emit the separator before each key except the first, based on whether regexStr is still empty. Trimming a trailing "|" at the end would also work, but building it correctly avoids a second pass. Keys of size 0 or above max_len are still left out, so an empty dictionary yields an empty string. An empty pattern also matches everything, which is probably a separate concern for callers to check. cleanRegexStr splits its input on "|" and relies on the empty entry from a trailing "|" having length 0 so buildRegexString drops it. That still holds for inputs that carry one, so only its comment wording needs loosening. Callers that concatenate these strings or strip the trailing "|" themselves probably need a look.

The tests should pin the exact strings without the trailing bar for the mixed keys, the filtered case ("LX"), the escaped and optional-dot variants, and cleanRegexStr's "TELBENO|\.\.\.|LX". They should also assert directly that Regex.Match against "no key here" fails. The existing anchored match of "LX" with optional dots should keep passing.